The quiz needs a bigger question bank with a picture for each question. Today there are only 70 questions, which is too few to give four players ten distinct questions each at every level. The bank should grow to 163 questions in both Spanish and English. Each question names a picture, including its file extension, and the question screen shows it. Playing a full quiz must not log a complaint about a missing extension. The quiz tests must build the question screen with the picture slot, and their comments must describe the packs correctly.

The quiz tests build a fake canvas by calling MakePanel with a space-separated list of the objects each panel owns. The "Question" panel lists the timer, hit and miss images, the player image and tag, the score, the question text, the author and the four choice buttons, but no picture. Once the question screen starts looking up an image to show the question's picture, that lookup would find nothing in the test world. So ImageQuestionPicture goes into that panel's list, next to the other Question images, and the scene can find it the way it finds its siblings.

The picture names live in the question data. A name without an extension probably makes the loader log "File extension expected", which would only show up in the error log and never throw. AssertNoExceptionSinceStart would therefore miss it. The test that plays through to SceneMenuMain already walks real questions. I am adding a check there that TestWorld.GetErrorLog() does not contain that text, so every question that test reaches must give its picture with an extension. A bare name would otherwise show a blank picture without any test noticing.

The bank grows from 70 to 163 questions. The other test files change their count assertions to match and check that four players get 40 distinct questions at each level. The challenge-pack test now compares against GetQuestionCount() instead of a fixed 70. In this file, the comment on the two-player silver test says "a pack of 20 from two pools of 14", and the pool size no longer holds with the larger bank. I am rewording it to say the pack is half easy and half medium, so the comment states only what the test relies on. The test's setup and assertions stay as they are.